Saving and reopening a memo that holds an image does not round-trip cleanly. The saved file records a "size" and Base64 data that can include unused trailing bytes beyond the actual PNG, and loading the image back from the decoded bytes can fail. Separately, keyword searches and ink-to-text conversion create ink and text objects that are never released, so resources pile up the more memos are searched or converted. Image memos should save exactly their PNG bytes and load back reliably, and searching or converting should not leak.

On save, imageMemo is written as PNG into a MemoryStream, and both the "size" attribute and the WriteBase64 call use binaryStream.GetBuffer().Length. GetBuffer returns the whole internal array, whose capacity is usually larger than what was written, so the file gets padding bytes and an inflated size. I'll use binaryStream.Length for the attribute and cast it to int for the count passed to WriteBase64, still reading from GetBuffer so nothing is copied. On load, the decoded buffer is written into a fresh MemoryStream and handed straight to Image.FromStream, but the stream's position is then at the end. I'll reset Position to 0 before building the image. Files already saved with padding should probably still load, since the PNG data comes first, but that is worth checking.

The search code creates typeText and never disposes it. It has two exits: an early return when the title text matches, and a fall-through after the keyword loop. I'll dispose it on both paths rather than wrapping in using, to keep the current structure. Each place that loads an Ink from titleInk or contentInk just to call TabletPCLib.InkToText leaves that Ink alive too; I'll dispose it right after conversion, once the string is in hand. InkToText now returns null when recognition fails, and the conversion path already turns null into "", so that stays consistent. Other resource cleanup is going in elsewhere at the same time.

A test should save a memo with an image, check that the "size" attribute equals the real PNG byte count and the Base64 decodes to exactly that many bytes, then load it and confirm imageMemo comes back with the same dimensions. Searching with and without a title match should still report the same results.